The test helper that waits for a scene to load runs simulated time as fast as it can and gives no real time to the game's worker threads, such as the one that builds the track list. Scene loads that depend on that work can then time out or behave unlike a real device. The helper should leave those threads room to keep up.

RunUntilLoaded steps Host.RunSeconds(0.1f) in a tight loop until the active scene's name matches or the unscaled seconds run out. Because nothing in the loop yields, the game's background threads, the track list's in particular, can fall far behind simulated time. A scene that waits on their results may then never load inside the budget. On a device each frame takes real wall-clock time, so those threads normally keep pace.

The smallest fix is a one-millisecond Thread.Sleep after each 0.1-second step. That gives a real pause per tenth of a second, in rough proportion to simulated time, and the budget and return value stay as they are. I prefer this to adding a special wait on the track-list thread, because it keeps the helper generic and closer to device behaviour. The loop body now has two statements, so it needs braces, and the comment should explain why the sleep is there. A test should confirm that a scene which depends on the track list now loads within its usual seconds.